MaterialColorAnimation's fade coroutine carries a redundant temporary colour that only mirrors the material's colour. The same kind of noise shows up in a few other scripts. The code should read more plainly, with the fade behaving exactly as it does today.

The coroutine reads material.color into colorTemp and then copies that into startColor. It never uses colorTemp as a start value. On each frame it writes the Color.Lerp result into colorTemp and immediately assigns colorTemp to material.color. The variable holds no state that survives between uses, so it is only an extra hop. I can take startColor straight from material.color and assign the Lerp result directly. Color is a struct, so startColor is still a snapshot taken when the animation begins, which keeps the "continue from wherever it stopped" behaviour. Color.Lerp clamps, so the last frame still lands on colorTo exactly.

The same tidy-up fits elsewhere. The second cast in the accuracy division can go, because the numerator is already a float. _sniper.transform.rotation can become _sniper.rotation. FlyCam can stop rebuilding the waypoint Vector3 component by component. A test should check that the colour starts from the material's current value and ends on colorTo.